The Excel and Word utility tests each carry an identical copy of the "no settings file" scenario. That scenario deletes the ini and result files, runs the form, then checks the log, the error file and that no result was written. The repetition should go, so that each test states only what differs for its program and the check stays consistent.

Today both WithoutSettingsFileLogsAndWritesNoResult tests delete their settings and output ini files from the temp folder. Each runs its form through Forms.Run until the log contains "Ini File Not Found in Temp Folder". Each then asserts that the log starts with "Application Started...", that the not-found message appears, that the ExceptionDAL error file exists, and that the result file does not. Only the form factory, the two file names and the error file name differ. I'll put the whole sequence into one static helper next to Run in the Forms class, taking those four things as parameters. That needs System.IO for Path and File, with Path.GetTempPath standing in for the tests' Temp.

The error file name is passed as a Func<string> and read after the run, not as a plain string. Errorfilename probably only gets its value once the program has started, so reading it up front could give the wrong or an empty name. The file-name casing differs between the two programs ("load Word.ini" versus "Load Excel.ini"), so each caller keeps passing its own literal names. The assertions stay exactly as they are now, so both tests still pin down the same behaviour. The Excel test reaches ExceptionDAL through the alarm alias, which the lambda keeps.